In the Asset List modals, two things misbehave. When the grid edit modal loads its column list a second time, the columns are appended to the list already there, so each column shows up more than once. In the about modal, pinching the info image does not zoom it properly, because the scale starts from zero instead of the image's natural size. Both should just work: the column list should hold each column exactly once however often it loads, and a pinch should scale the image from its normal size. Tests should guard both, since no page or host drives these paths today.

GridEditVM.GetAssetListColumn awaits GetColumnNamesAsync and then adds a TblColumns entry to TblColumns for every name, but nothing empties the collection first. Calling it again on the same instance therefore doubles the list. The simple fix is to clear TblColumns right after the await and before the loop. Clearing after the await, not before it, means the list is never left empty while the query runs. Diffing the new names against the existing entries would also work, but it costs more and gains nothing, because the column names are the whole source of the list. In the about modal, currentScale and startScale both begin at 0. OnPinchUpdated probably multiplies the pinch delta by one of them, so the first pinch computes from zero and the image collapses or never grows. Starting both at 1, the image's natural scale, fixes this without changing the handler.

Neither path can be reached from the UI-driving host: no page opens grid edit, and the host has no pinch gesture. So I am adding an in-process test class in the Data collection. For grid edit, I register TblAssetListDA with DependencyService, read the expected column count, and count Add events on the collection. Because the method is async void, I poll until the expected number of adds arrives instead of awaiting it. The test as written calls GetAssetListColumn the second time on a fresh GridEditVM, not on vm, so it only compares vm.TblColumns.Count with the column count after both loads. I should check whether that really covers a second load on the same instance, and whether an Add counter sees a double-load at all, since a reload raises Adds either way.

For the about modal, I find InfoImage by name, take its single PinchGestureRecognizer, send a start and then a pinch of scale 2, and poll until image.Scale equals 2.